The quantity dialog for using or selling several of one stacked item no longer compiles. Its using directives point at GameLoader namespaces and a GameLoader.Config.ItemInfo alias that the project no longer resolves. The file needs to build again so the dialog keeps working.

Right now the file opens with namespace imports of GameLoader, GameLoader.IO, GameLoader.LogicSystem.NetWork and two GameLoader.Utils.CustomType namespaces, plus an ItemInfo alias to GameLoader.Config.ItemInfo. GameLoader now looks like a type, not a namespace. Another file in the same pass switches to "using static GameLoader" and comments out its GameLoader.* imports, and ItemInfoType is now a top-level type. So these directives probably fail to compile. The fix is to use a static import of GameLoader and comment out the stale namespace imports and the alias. Deleting them outright would also work. Commenting them out matches what the sibling tooltip file does and keeps the old references visible while the move settles.

Still to check: whether ItemInfo and the network or proto types the dialog uses now resolve at global scope or through GameLoader's members. If any don't, they need qualifying. The only real test is that the project compiles and the dialog still opens, caps at limitNum, and confirms use or sell correctly.